The routine that decides whether an element overlaps a given polygon area gives wrong answers. It never reads the element's bounding rectangle, so it tests a degenerate rectangle at the origin. Its inside and crossing results also appear inverted. Selection and overlap checks that depend on it misbehave. It should report true exactly when the element's rectangle has a corner inside the polygon or crosses it.

The method creates zeroed `line` and `area` arrays. It then copies `area` entries into `line`, so the other corners are built from zeros and `elem` is never consulted. The loop returns true when `MfCheckAreaIn` returns 0, which is probably the "not inside" result. The final test returns true when `MfAreaCrossByArea` returns 0. The result is that a far-away element can count as a hit and a real overlap can be missed. The fix is to fill `line` from `elem.GetRectArea(..., false)` as two opposite corners. From those I build the four corners of `area` in order: (x0,y0), (x1,y0), (x1,y1), (x0,y1). That gives a proper closed rectangle for the crossing test. I keep the trailing `false` argument. It probably selects the plain rectangle, but its meaning still needs a look.

For the conditions, I flip the inside test to return true on a nonzero result from `MfCheckAreaIn`. I change the crossing test to return true when `MfAreaCrossByArea` returns 1. I should confirm both return conventions against their definitions before relying on them. One edge case is a polygon lying entirely inside the rectangle: no corner is inside and no edge may cross, so whether the crossing routine catches it still needs checking. Tests should cover an element fully inside, fully outside, straddling an edge, and one whose rectangle lies away from the origin.